The health chart's "has any data been entered" check compares each yes/no checkbox's Value against a hard-coded integer zero after casting it to int. This hides what zero means. It also means the check quietly gives wrong answers if the order of the choice values ever changes or the "not answered" state stops being the first member. Please make these checks compare directly against the named "not answered" state of the choice type, for the medical examination checkboxes and the SKS code TMSADB002 checkboxes alike. The result should be the same as today.

Today the method runs through a long series of early returns. For each CheckBoxYesNo control — the medical examinations at 1 week, 5 weeks, 5 months, 12 months, 2 years, 4 years and 5 years, the mother's 8-week examination, and SKS codes TMSADB002 A through J — it casts Value to int and returns true if the result is not 0. So any checkbox that is not in its zero state counts as entered data. The earlier block, which also returns true under some other condition, stays as it is.

The problem is the magic number. The value 0 only means "nothing chosen" because of how the choices enum is declared. A reader has to go find that enum to understand the check. And if anyone reorders its members or gives them explicit values, all eighteen comparisons break at once with no compiler warning. The enum already has a member for this state, choices.undetermined. Comparing Value to that member directly says what the code means and stays right however the underlying numbers are assigned.

I could pull the checkboxes into a collection and test them in a loop, or write a small helper. That would shrink the method, but it is a larger restructuring than the problem calls for, and it changes the order of evaluation and the shape of the code that reviewers know. Here I only swap each comparison in place and keep the structure of one if per control. The diff stays easy to check and the behaviour stays identical. A later cleanup can fold them together if it seems worth it.

Before I do this I still need to confirm two things. First, that undetermined is really the member whose value is 0 today; otherwise the change is not behaviour-preserving. Second, that Value on these controls is typed as choices and not as int or object, so the comparison compiles without a cast. If Value can hold a number outside the declared members, the old check and the new one still agree, because both ask only whether it differs from the zero state. There may be other places in the project that use the same `(int)… != 0` pattern on these controls. They probably deserve the same treatment, but this change is limited to this method.

For tests, I want to pin down that the method returns false when every checkbox is undetermined and the earlier condition does not hold. I also want it to return true when exactly one checkbox, taken in turn across all eighteen, is set to any other choice. Covering each control on its own catches a miswired name, such as comparing the wrong control's Value, which is the easiest mistake to make in a repetitive edit like this.